Saved start and end values for step count and CFG scale are not restored reliably in the scraper form. The saved values can come back altered, because one value gets clamped against the other's current default while the parameters are being restored. The saved ranges should come back exactly as they were saved, so that users keep their settings between sessions.

The restore routine in ScraperForm walks every parameter control once and sets each value from the cache. Each start/end pair probably constrains itself, with the start limited by the end and the end by the start. So when nudStepStart is restored before nudStepEnd, the start is clamped against whatever default the end still holds, and the other pair behaves the same way. Saved values that lie outside the other control's default get silently rounded. Fixing the ordering or the bounds for each pair would mean special-casing these controls. A simpler fix is to run walkParameterControls a second time after the first pass, passing a no-op tab handler together with restoreParameter. By then every partner already holds its restored value, so the second assignment goes through. I still need to confirm that restoring twice is harmless for the other controls.

The test should use values that trip the clamping. It sets the end before the start, for example step end 50 with start 40, and CFG end 12 with start 10. It then saves and restores into a fresh form and asserts that all four values come back exactly, alongside the existing checks for the sampler, API key and tab index.